In the built game scene, several parts of the UI look interactive but do nothing when pressed. Clicking an achievement icon does not show that achievement's details, clicking a learned line in the bestiary does not open its trait details, and clicking a bestiary filter box does not switch that filter. Today these handlers only run when the tests call the controller methods directly. Wanted: each of these elements responds to a real press exactly as the direct calls do, and the tests drive them through the buttons, so the scene's wiring itself is verified.

The scene builder already creates the pieces. It adds an Image per achievement icon into the grid. It gives the lore line template its mark and edges plus a ButtonTile, then hides it. It wraps each filter checkbox in a "…Filter" object with a ButtonTile. None of these carries a click handler, though. The controller methods exist (DisplayAchievment, FetchMonsterTraitDetails, SetMonsterSortType), but nothing in the scene calls them, so the UI is inert and the tests have to call the methods by hand.

I want persistent listeners set through UnityEventTools, not runtime AddListener calls. A runtime listener would not be saved into the scene and would not follow the lore template when it is copied for each line. The template matters most here. If I register FetchMonsterTraitDetails with the template's own GameObject as the argument, instantiating a line should remap that self-reference to the copy, so each line passes itself. That is probably how Instantiate treats references inside the copied hierarchy, and I still need to confirm it holds for event arguments. For the icons, I loop over achievementImages only after they are all created, and each one passes its own Image. For the filters, I put a Button on the filter wrapper rather than on the checkbox. The string argument comes from the checkbox's name with "CheckBox" stripped, which should give names like showMonsterAll and showMonsterSpecies. That only works if the checkbox objects are named after their fields, which I should check.

These calls live in UnityEditor, so this code has to stay editor-only scene-building code. The tests should stop calling the methods and invoke onClick instead. Pressing the damage icon should show "1200 / 50000". Pressing a copied lore line should show that line's own detail text and open the panel. Pressing the "all" filter's wrapper and then the species filter's wrapper should leave only the species' lines.